Two things go wrong in level play. An item that was blocked stays fully frozen after it is unblocked, so it cannot fall. And when the carried weight drops from the maximum to a small amount, the max-weight message stays on screen. Both should recover properly.

When an item is blocked, GameManagerScript disables its collider, tints it transparent, sets its Rigidbody2D constraints to FreezeAll and hides its Bottom child. The unblock branch restores the collider, the white colour and the child, but it never touches the constraints. The item stays frozen in place, which is what the existing comment admits. The fix is for unblocking to set the constraints to FreezeRotation. That matches the state an item is left in after contact, and it is better than clearing them, which would let the item spin.

MaxWeight only hides both texts when totalWeight is exactly 0. Dropping from 12 to a low non-zero weight therefore leaves MaxWeightReached showing. I will hide both texts whenever the weight is below 8, the bottom of the warning band.

The level test should pin down two things. First, the unblocked Hammer has FreezeRotation constraints. Second, after reaching 12, having the Wrench leave the Player drops the weight to 3, since the Underwear leaves with it, and both texts are hidden.